The manager tests each restore the saved configuration by hand. They reset the Brivorio TNG timeout, put the server port and log folder back, put back licence directory and log level, and drop default licences at shutdown. This clean-up is repeated, easy to forget, and buries what each test actually checks. It is also fragile: if a restore step fails or misses a value, later tests run against changed state. Tests should assert only the behaviour under test, with the saved configuration returned to a known state between tests by common means rather than per test.

Many tests in this file wrap their body in Try/Finally blocks whose only job is to undo writes to the persisted configuration. The TNG timeout test sets `BrivorioTngTimeout` back to "" in a Finally. The port test resets `cfg.ServerPort = before` after stopping the licensing engine. The blank-log-folder test captures `LogDirPath`, then restores it and calls `cfg.Save()`. The sibling form tests do the same with `LicenseDirPath` and `LogLevel`. The licence tests end with `ShutDroppingDefaults`, which strips default licences whose key is 40 or above before it shuts the form.

The underlying need is test isolation. These tests write to real saved configuration and read it back through `Saved(True)` and `Saved(False)`. Without a reset, one test's timeout, port or log folder leaks into the next. Doing the reset inside each test causes three problems. It repeats the same pattern everywhere. It only covers the fields each author thought of. And the restore step itself can throw inside Finally and hide the real assertion failure. I would rather the saved configuration be brought back to a known state around every test in one place. That shared reset is probably in the test setup, but I still need to check that it exists and covers both the client and server stores before I drop the per-test undo. Once it does, the Try/Finally blocks that exist only for restoring go away. The TNG timeout and log folder tests become flat sequences of assertions.

Not every Finally is only a restore, so I keep the ones that release real resources. In the port test, `LicensingEngine.StopService()` stays in Finally, because a running service is not configuration. Only the port restore goes. In the form tests, `Shut(frm)` and deleting the temporary repair file stay. In the licence tests, `Drop(...)` for the test activations stays, and only the default-licence pruning goes. That also makes `ShutDroppingDefaults` unused, so it goes too, and callers use plain `Shut`.

One form test compares the stored log directory with a value captured from a tuple named `before`. With the restore gone, that tuple's only remaining use is the log folder. I replace it with a single `logFolder` local so the assertion reads as what it checks. Nearby, the TextBox line-wrapping check computes the start index as `last - line.Length + 1`. I rewrite it to name `first` directly. The behaviour stays the same and it reads more clearly.

The edge cases worth thinking about are these. The TNG test sets "45" and then "" and expects -1 back from `GetProductTimeoutLimitInMinutes(55)`. It depends on starting from an unset timeout. The log-folder test expects the TEMP variable in both `LogFolder` and the saved `LogDirPath`. The tests themselves should keep pinning exactly these observable results. Isolation is better proven by running the tests in varied orders. Each should pass whatever ran before it, which is what tells me the shared reset really replaces the hand-written one.